In MicrostructureFeedWindowTests, the comment above one test has over-long lines that break the file's usual comment width and are hard to read. It should be rewrapped to match the surrounding comments, with the wording kept exactly as it is, so the test's intent stays easy to follow.

The comment above this test describes its flow. Time and sales from the data client go to the feed's OnTimeSalesBatchSafe, and SubscribeTimeSales, which hands them on, takes WPF's timer. Once prints are older than the chart's raw window, TrimChartTrades moves them into history buckets through PromoteAgedTradesToHistorical, split by where they printed. Its second line runs much longer than the other comment lines nearby, which wrap at a narrower width, so it reads unevenly and is awkward in side-by-side views.

I only reflow the second through fourth lines so each stays within the width the following lines already use. The words and their order do not change, and the later lines about bid and ask rows stay as they are. I am not rewording anything, because the sentence still matches what the test checks. No code changes, so the test's behaviour and assertions stay the same, and nothing new needs testing.